The download progress overlay on the camera and panorama scenes uses the ProgressBar's default layout values. The result is a layout we never chose. The overlay should be laid out on purpose: the text, then the bar spanning the group's 920 units, then one row reading "current / total | percent %" around the middle line, and the cancel button above the footer text. The page test should pin that layout exactly.

Both scenes add a ProgressBar that only sets numbers_texture. Its y1, y2, w1, yy0, yy1 and the xx offsets are left at whatever the component defaults to, so where the downloading text, boxes, digits, slash, percent sign and cancel button land is accidental. The current test only regex-matches the order and line spacing of the elements (downloading_text, number8, number1, cancel) in the 3.10 dump. Its tap at 540 1850 probably only hits cancel because of that default position. I give the bar an explicit layout and share it through one Bar method used by both Add<ProgressBar> calls. Two inline lambdas would drift apart. Bar sets y1 320, y2 160, w1 920, yy0 and yy1 to -40, the xx columns for percent, total digits, slash, current digits and the middle line, and xx10 200 for cancel.

With cancel moving, its button rect becomes (350,1709,380,127), so the test tap moves to 540 1800 to stay inside it. A looser regex could no longer catch a misplaced element, so the test now asserts the exact DrawTexture rectangles in order. That covers empty_box1 and full_box partly slid in, the single row of number1, slash, number8, number0 and percent, the khatevasat line at 546, and cancel with its Button. The cancelled dump still has to show the plain camera without Main1_Container.